When the purchase-order splitter divides an order into a with-IVA half and a without-IVA half, the two halves should be saved as one unit. Either both are kept, each under its own folio, or neither leaves a trace in the folio counter, the order tables or the article's pending-to-receive quantity. Today nothing checks this. A regression that commits one half and drops the other would go unnoticed and leave the books inconsistent. I want the existing database-backed test suite to cover the whole discard-or-keep cycle for a split order.

The tests around `DivisorOrdenCompra` already check that `split` sends each partida to the right half, for example that a single partida stays in one order. What they never do is push the two resulting `AltaOrdenCompraSae` objects through `OrdenCompraServices`. So nothing shows whether saving them is atomic. The service is driven as `save(order, usuario, false)`, which defers committing, followed by `finalize(bool)`, which commits or rolls back. I probably need to confirm that deferred saves of two orders really share one transaction, and that `finalize(false)` undoes both, including the folio increments.

I'll seed two articles, ORD-H and ORD-I. I'll split an order with one 16% partida (2 units at 10) and one 0% partida (3 at 5), then read `ULT_DOC` for `TIP_DOC='o'` in FOLIOSC01 before saving. In the discard path I save both halves and call `finalize(false)`. Then I assert the folio is unchanged, no COMPO01 rows exist for either folio, and `COMP_X_REC` on ORD-H is still 3, the value the test expects untouched. In the keep path I reuse the same two objects, save them again, and call `finalize(true)`. The folio should then have advanced by exactly two, one per half. That is the edge worth pinning, because a shared or reused folio would be the quiet failure.

Next I check content, not just counts. PAR_COMPO01 under the with-IVA folio should hold ORD-H, and under the other folio ORD-I. `IMP_TOT4` should be 0 for the without-IVA header and about 3.2 (2 × 10 × 16%) for the with-IVA header. That proves the tax total follows the split. Re-saving after a rollback also checks that the objects carry no stale state from the discarded attempt.